Several tests in MiscJobsTests drive menus by calling their handler methods directly, for example menu.OpenRewards(), menu.NextBattlePressed(), menu.ToggleMusic() and gamecenterPressed(), often followed by a manual Engine.Settle(). These calls skip the on-screen buttons, so a button that is wired wrongly, hidden or missing would still pass. The tests should press the named buttons the way a player would, so they check that the real controls do what they claim.

Right now the dungeon-event test opens the rewards list with menu.OpenRewards() and moves on with menu.NextBattlePressed() plus Engine.Settle(). The options test calls menu.ToggleMusic() twice, settling only after the second call. The Game Center check reaches into Find<OptionMenu>("options menu").gamecenterPressed(). None of these goes through the button objects, so the tests prove the handlers work but not that buttRewards, nextBattButton, buttMusic or buttGC are hooked up to them. The same test already uses Do("tap OptionsButton"), so the tap path exists and is the natural choice. I'm using it rather than raising onClick myself from the test, which would still bypass whatever makes a button tappable. The social tests are moving to the same style with Tap and a typed-text command.

I expect the tap command to settle the engine itself, which is why the explicit Engine.Settle() calls can go. I should confirm that in Do's implementation, because the music assertions read PlayerData and AudioListener.volume straight after the first tap. If the tap does not settle, those asserts could check state that has not updated yet. The existing assertions stay as they are and should still hold: the single Coin Pouch reward row, the prebattle menu appearing with lastClickedHex 238, musicOn flipping 0 then 1 with volume 0 then 1, and connectedToGameCenter staying false. If a button name does not resolve, the tap should fail loudly, not pass silently.